Task brokering of delete-field jobs ignores the "delete by field position" and "delete only fields with invalid characters" options, even though the editor now supports them. Brokered deletes should honour both settings, the same way the interactive delete does.

In the task broker's delete case, when column 6 is off the code calls oEdit.DeleteField with the source, tag, find text, the option from column 3, the dedup flags from columns 4 and 5, the count, and logging on. DeleteField now takes two trailing optional booleans, bPosition and bInvalid, which default to false. The broker relies on those defaults, so a task row asking for either mode is treated as an ordinary delete. The Mac UI already passes its two checkboxes through. I'll read the new flags from columns 7 and 8 with Bool and pass them after the bLog argument. The batch path stays as it is because DeleteFieldBatch has no such parameters.

I still need to check that task rows always carry columns 7 and 8, and whether Col and Bool tolerate a missing column by returning false. If they don't, older task files could break. A broker test should pin down two cases. First, a row with position "2" on 650 removes only the second 650. Second, a row with the invalid flag on 500 and empty find data removes only the field holding the replacement character.